In the line-segment helpers under the SoldeNix namespace, the closest-point methods convert the incoming world position into the line's local space, but store it in a variable named as if it were still in world space. Anyone reading the math, such as the dot product, the projection and the clamping, gets the coordinate space wrong and may "fix" things that are already correct or add bugs. I want the naming in these methods to say honestly what the value is. Behaviour must stay exactly the same: same results, same return values, same handling of the Space argument.

Each closest-point method starts the same way. `GetClosestPointPerpendicularOnLine` and the three sibling methods below it take a `point` and run it through `transform.worldToLocalMatrix.MultiplyPoint3x4`. From then on they work relative to `StartPoint` and `EndPoint`. They compute `d` as the dot product of the segment direction with the offset from `StartPoint`, and for the interior case they call `Vector3.Project` and add `StartPoint` back. Only at the end, when `space == Space.World`, is the result moved back to world space. So every value between the first line and the final conversion is in the transform's local frame.

The variable holding the converted point is called `worldPoint`, which is the opposite of what it holds. The comment just above it, "Move our point to be relative to our transform", even says it is local. The wrong name matters because these methods mix values from two spaces. `StartPoint` and `EndPoint` are probably local-space fields, since the subtraction only makes sense if they are. A reader who believes the point is in world space would conclude the subtraction is a bug and might "correct" it by converting the endpoints to world space, which would break the results.

The fix is a pure rename to `localPoint` in all four methods, at the declaration and at every use in the dot product and the projection. I am not restructuring the shared prologue into a helper here. The methods clearly repeat the same transform, dot product and projection, and pulling that out is tempting. But it would widen the change beyond making names truthful and make review harder. Renaming keeps each method's logic visibly unchanged. I am also not renaming `point` or touching the `Space` handling, since those already mean what they say.

I need to be thorough within each method. If I miss one reference, it won't compile, because `worldPoint` would no longer exist. That makes a partial rename fail loudly rather than silently. Each method declares the variable once and uses it in the `d` computation and the `Vector3.Project` call, so that is three places per method, counting the fourth method's uses further down. The existing comments with examples, such as d = 6 > 4 for the perpendicular case and d = -2 clamping to `StartPoint`, describe local-space values. They stay accurate and now match the name. Nothing outside this file refers to a local variable, so no other code changes.

Edge cases are unaffected because no arithmetic changes. A zero-length segment still gives d = 0 and projects to `StartPoint`. Points beyond either end still clamp the same way. The `clamped` and `perpendicular` flags are still computed in local space before any conversion back to world space. The comment noting that the clamped flag doesn't depend on the requested space remains true.

Tests for this should pin down that behaviour is identical. For each method, set up a transform that is not the identity, with translation, rotation and ideally non-uniform scale, so that world and local space actually differ. Then check the returned point in both `Space.World` and `Space.Self` for a point before the start, one past the end, one in the interior, and a zero-length segment. Also check the boolean results: false for the out-of-range perpendicular case, and the clamped and perpendicular flags. Those tests guard this rename and any later refactor of the shared code.